Several methods carry dead or redundant locals: a "not found" variable that only ever holds -1, an offset fixed at zero and subtracted from a count, and a string copied into a second variable. They add noise and compiler warnings while doing nothing. Remove them without changing behaviour.

Both GetChIdx overloads declare vueltas, set it to -1, never change it, and return it only when no channel matches. That is just a roundabout way to return -1, so returning the literal reads more clearly and behaves the same. In the merge routine, off_tmp is a constant 0 that is subtracted from mergeCh.cant and used as the source index for Array.Copy. Subtracting zero is a no-op and copying from index 0 is equivalent, so the variable and the subtraction can go. Array size and copy length stay mergeCh.cant.

Other places have the same pattern and belong in the same cleanup: an unused id_aux string computed from strRx.campos[1].dato, and a name setter that copies value into value2 before checking length and truncating to TAM_NAME_FILE_TEXT. No logic changes. Existing tests should still show that a missing channel returns -1, merged values match the source, and long names are truncated.